The explore run screen does not compile against the current shared definitions. It still references an anti-cheat namespace that the project no longer uses. It also names the stamina reward value of ExploreGetType by a spelling the enum does not have. The build needs to succeed again so that stamina-recovery runs keep refreshing the stamina button.

ExploreManager has a `using CodeStage.AntiCheat.ObscuredTypes` directive. Several other scripts are dropping the same directive along with the Photon usings, so this file should drop it as well. The file also compares QueryDataManager.exploreRunData.getType, and the local getType in the run-result handler, against ExploreGetType.STAMINA. The enum's member is spelled STMINA, which matches the StminaManager and explore_charge_stmina naming used elsewhere. The compiler therefore rejects both comparisons. Other files are being aligned with their current definitions in the same spirit: GachaType.none, and extra null or false arguments on SetWebView and SetScanarioPlaySceneData.

I could rename the enum member to the correct English spelling instead. That would ripple into every other user of ExploreGetType, and those probably already use STMINA, so I'll match the existing name. Both comparison sites need fixing: the continue-run check and the result path that calls ReLoadStmina and ChageStmina. I should still search the file for any other STAMINA references and for any ObscuredTypes usage before removing the directive. A test should confirm that a stamina-type explore result reloads the stamina button and sets the run text from GetEffectRunTime.